This code-behind file still imports namespaces from the Obrefen FollowMe DMO, Fuji BAP, Abacus.Security.BusinessGateway, and the MirrorPlus Kofax and KCSM libraries. It should build with only the framework and Abacus references it really needs, so those heavy assemblies can be dropped from the project.

The file's using block still pulls in the obrefen alias for Obrefen.FollowMe.DMO, the fuji alias for Obrefen.BAP.Fuji, Abacus.Security.BusinessGateway, MirrorPlus.FrameWork.Kofax, and the KCSM namespaces. These couple the page to assemblies the project is moving away from. Other files are getting the same treatment: BusinessGateway, KCSM.DataAccess and the fuji alias are being removed elsewhere. Registry settings and device lookups are moving into AbacusMFPCommonLib through SettingsReader/SettingsWriter and DeviceManager. I keep MirrorPlus.FrameWork, its DataAccess and LogManagement, Abacus.DataAccess and AbacusMFPCommonLib.

The risk is a remaining reference to an aliased type, such as obrefen.* or fuji.*, or to a Kofax or KCSM type in the page body. The compiler will flag any of these, and each one needs to point at the common-lib equivalent instead. I still need to check the body for such uses. The test here is mostly that the project builds without the removed assemblies, and that the page still loads and logs through LogManager as before.